The test level builder can only write walls in one fixed light grey, and it cannot place prizes at all. That leaves behaviour that depends on those details without coverage. Specifically, untested are whether a wall's colour changes how it treats shots (yellow walls should let shots through) and whether picking up prizes activates their power-ups. Tests need to build levels that include coloured walls and prizes.

Today the level-file builder's AddWall writes a hard-coded colour of 200, 200, 200 as the first three bytes of every wall record, ahead of the coordinates, trigger id and wave. So every test wall looks the same to the game. If the game decides shot-blocking by wall colour, as the yellow-wall behaviour suggests, no test can reach that path. The fifth section, which record_size says holds 13-byte records, has no builder method at all. Given the layout, that section is probably prizes: three colour bytes, two floats, a kind byte and a wave byte.

I'll make AddWall take a Color and write its R, G and B bytes. I'll also add AddPrize, which writes a gold colour (255, 215, 0) followed by x, y, the prize kind cast to a byte, and the wave. I'm not exposing a colour parameter on AddWall's sibling methods because nothing needs it yet. Color comes from the XNA graphics namespace, so the using goes in here and in the test file that calls AddWall. Any existing AddWall callers still need a look so they pass a colour. The tests should pin two things. A green wall stops shots but a yellow one doesn't, which shows up as the "+15" score appearing or not. And flying over the three prizes prints each power-up's activation message.